The asset type settings table has no entries for empty slots, game objects or animations. Those types get no placement or application rules. Game objects should be placeable and appliable, animations appliable only, and empties placeable as dynamic slots, so each behaves correctly in the editor.

The static dictionary m_SettingsByAssetType maps each AssetTypes value to its AssetTypeSettings flags. Right now it covers Undefined (None), Image, ImageSequence, Video and further types, but not Empty, GameObject or Animation. A lookup for those types probably either fails or falls back to no settings, depending on how the lookup is written, and that still needs a look. Either way, the editor can't decide whether such an asset can be placed or applied.

My plan is to add the missing rows next to the existing ones instead of special-casing these types at the call sites. GameObject gets Placable | Appliable, like images and video. Animation gets only Appliable, because an animation has nothing to place on its own. Empty gets Placable | DynamicSlot. I still need to confirm that AssetTypes defines those three values and that AssetTypeSettings has a DynamicSlot flag, and add them where they are missing. A test should query the settings for each of the three types and assert these exact flags. It should include the point that Animation is not Placable.